The UI controls under the TALLENEX.GalveVo.UI namespace fail to build. They cast their hosting page to a page type, pagGalveVo, and switch on DataTypeEnum members such as String, Integer64, Int, DateTime and Bit. These no longer line up with what the project exposes. Several controls also carry using directives for namespaces that appear to be gone. The 3D security input control and its sibling tabs need to compile against the current page class and data type enumeration, and keep their existing behaviour, so the web project builds again.

The 3D security input control resets its session keys in InitControl unless this tab was the last one loaded and the request is a postback. It reads that from the page through a cast to pagGalveVo. Its grid-reading routine switches on each column's DataType, using DataTypeEnum.String for text boxes and DataTypeEnum.Integer64 for numeric ones, and builds VisualizationValue entries from the template controls. The build breaks on these names. The page class the control sits in is probably pagACInvest now. The enumeration members are probably Text, Number, Date and Boolean. The sibling visualization control mixes String, Int, DateTime and Bit, so the old names were not even consistent across files.

I will point the cast at pagACInvest and map String to Text and Integer64 to Number. That keeps the same branch bodies and the same guard on LastLoadedTabControl and IsPostBack. I will drop the using directives for the Metrics and Logging.Storage namespaces, which probably no longer resolve. The other option is to add aliases or keep the old names alongside the new ones. But that would leave two vocabularies for the same data types, and the other controls need the new names too.

The same edits are needed in the other tab controls that cast to pagGalveVo or use the old enum members: the 3D visualization control, the visualisation grid control with its layout, filter and column persistence, and the two dashboards. That mapping of Number also covers what used to be Int, so I need to check that no remaining switch has two cases that now land on Number. A test should confirm that a postback on the same tab keeps session state, and that text and number cells still produce VisualizationValue entries.